Alien bullets from attackers, fighters and seekers do not hit the player on the frame they are picked up. In the attacker block they are not checked against the player until a later ship kind's turn runs AlienBulletsVsPlayer, so a bullet can sit on top of the player without hurting them. Bullets should be able to hit the player on the same pass in which they are collected, for every ship kind.

In each ship kind's block (Attacker, Fighter, Seaker), the code runs the player-shot check, then, if the player is alive, the ship-vs-player and AlienBulletsVsPlayer checks, and only afterwards copies that kind's Bullets into mAlienBullets. The comment in the attacker block admits this ordering: the bullet check relies on bullets gathered by later calls. So an attacker bullet is tested only when the fighter or seeker block runs AlienBulletsVsPlayer, and that happens only when those kinds have live ships. The test currently works around this by spawning a distant fighter. Without one, attacker bullets are never checked that frame. The same lag affects the last kind that collects bullets before the carrier.

I'll move each foreach that fills mAlienBullets so it sits before the bPlayerDead guard, right after the player-shot check. The bullets are then in the list when AlienBulletsVsPlayer runs in that same block, and the misleading comment goes away. I could instead make one bullet check at the end of the update, but keeping the per-kind structure is a smaller change. Adding bullets before the guard also keeps the list filled while the player is dead, as it was before. The test should park an attacker bullet on the player with no fighter spawned and expect a hit after one frame, so the fighter spawn line comes out. Since bullets may now be added before AlienBulletsVsPlayer, I should check that the function handles duplicates and removal of entries correctly.